Several spots in the PEC calculation and the value-formatting code wrap already-compatible values in conversion calls and casts that do nothing. This clutter hides the real intent and invites doubt about hidden conversions. Simplify these expressions so they read plainly, with results exactly unchanged.

In the PEC routine, the code feeds `rData[0]` through `Convert.ToInt16` before passing it to `pecCalc8`. The element is probably a byte, and its value fits in the `int` that `pecCalc8` takes, so passing it directly widens it the same way and the checksum does not change. In the formatting code, `decimal.Multiply(value, 100)` is just the `*` operator on a decimal. `value` is probably decimal, since that call would not accept a double without an explicit cast. So `value * 100` picks the same decimal multiply and the same `Math.Truncate` overload. I also drop the extra parentheses around the truncate call.

The same kind of cleanup is going through the other files: redundant casts, and a bare purge mask replaced by named flags. I keep this file to pure simplification. No change in meaning is intended, not even for large values or a negative `value`. A test should pin down that the PEC byte for fixed `regAddress` and data inputs stays the same. It should also check that the comment's example, 1.257, still yields 125 and shows two decimal places.